Every time the animation switches to a different clip, the spine event and completion callbacks fire one more time than before. Attack triggers and end-of-animation logic run repeatedly, so later actions double up. Each animation event and completion should be handled exactly once, however many clip changes happen.

Whenever the resolved animation name changes, the code subscribes handleTriggerAnimationCommand to skeletonAnimation.state.Event and onAnimationCompeleteHandler to state.Complete. Nothing ever unsubscribes them, so the invocation lists grow with every clip change, and one trigger or completion runs the command and completion logic several times. For Event the handler is a plain method group, so removing handleTriggerAnimationCommand just before adding it is enough; removing a handler that isn't attached is a no-op. For Complete I'm less sure that removing by name matches. onAnimationCompeleteHandler may well be a delegate created fresh on each call, maybe a closure, and then a new instance wouldn't equal the old one. So I store onAnimationCompeleteHandler in a field, completeHandler, and remove that stored instance before attaching onAnimationCompeleteHandler again.

On the first call the field is null, and removing null from an event does nothing. A test should switch clips several times and check that each spine event and each completion reaches its handler exactly once.